The data browser form reads a record's auth code and status code by touching lowercase members directly (record.authCode, record.statusCode), while reference code and status writes already go through record methods. These reads should use the same accessor style, so the form stays consistent and does not depend on those members being directly exposed.

In this handler the form fills the eleventh text edit from record.GetReferenceCode(), and it stores the status through record.SetStatusCode. But it reads authCode and statusCode as bare members, and it shows record.statusCode in the twelfth text edit after parsing. The same pattern shows up in other forms: the XML writer reads FimRecord.authCode, grids read view.selectedRows, and there are DatabaseHelper.nextNumber and ScaleDevice.port. I'm moving all of these to getter calls together. I'd rather replace the reads with GetAuthCode() and GetStatusCode() than add public fields or properties, because the record already exposes methods for its other values.

The behaviour has to stay the same. Integer.TryParse still overwrites statusCode with 0 when parsing fails. The fallback text and the timed alert for a non-numeric auth code don't change. When the auth code parses, the twelfth edit should show what SetStatusCode just stored, and I'm assuming GetStatusCode() returns that stored value. A test should check both outcomes: a numeric auth code shows its number, and a non-numeric one stores 0 and shows the fallback text.